In receive payment, when I open a back-office receipt (for example SP0000124000001) from the search's online tab and then press New document, the new receipt does not start clean. The back-office receipt's data stays behind in the local work tables, so the new receipt's slip can show that receipt and its sales alongside the new one. Opening an online receipt only to view it should not leave anything behind. A new receipt should start empty, be gathered, paid and saved normally, and its slip should list only its own sales.

When the work tables are prepared, the SQL built here decides whether to throw them away. If the header work table tC_TblSpHD is missing, all five related tables are dropped so they are recreated together. If it exists, they are dropped only when it holds no document with FTXshStaDoc = '1' whose FTXshDocNo is not in TARTSpHD. Two later branches ask the same question in the positive form: when such a document exists, they delete only the incomplete rows, children before header, and keep the tables. The idea is sound. A receipt completed locally but not yet moved to TARTSpHD must not be lost.

The trouble is the back-office receipt. When it is opened from the online tab, it probably goes into TARTSpHDTmp and is then loaded into the work tables with the status it has in the back office, which is completed ('1'). It is not in TARTSpHD, because it was never saved here. So the check counts it as an unsaved local receipt that must be kept. On New document, the tables survive and only the incomplete rows are deleted. The back-office header and its lines stay, and they are later gathered into the new receipt and printed on its slip.

The most direct fix is to tell the check what such a document is. Anything whose number is also in TARTSpHDTmp was downloaded, not made here, so the back office already holds it and dropping it loses nothing. I will add that exclusion next to the existing TARTSpHD exclusion. I thought about two alternatives. One is to clear TARTSpHDTmp or the work tables when the browse popup closes. The other is to load the downloaded document with a different FTXshStaDoc. Both reach into code I have not traced, and changing the status would probably change how the opened receipt is displayed. Widening the condition keeps the behaviour in the one place that makes the decision.

The condition appears three times: in the initial drop decision and in the two later IF EXISTS branches. They have to stay identical. If one branch still kept the back-office document while another dropped it, the tables and rows would disagree about what is there. I will also update the comments so they say that downloaded receipts are not kept. Some things need a check. TARTSpHDTmp must always exist in the local database when this runs, or the statement will fail instead of just testing false. NOT IN also behaves badly if FTXshDocNo in TARTSpHDTmp can be NULL, since every row would then be excluded. It is probably a key column, but I want to confirm that.

There are edge cases. A receipt completed locally but still unsent must still be kept. Local numbers seem to start with RP while back-office ones start with SP, so a clash with a TARTSpHDTmp entry looks unlikely. If TARTSpHDTmp still holds stale rows from an earlier search, that only makes a downloaded number less likely to be kept, which is what we want. A work table that mixes a real unsent local receipt and a downloaded one still takes the keep path, and the downloaded header, being completed, is not among the incomplete rows deleted there. That case may need a later look.

The test should follow the reported flow. Open the receipt picker, accept with no number so the back-office receipts fill the online grid, select SP0000124000001 and accept, then check that otbDocNo shows it. Then press New document and check that the number starts with RP. Gather, pay 600.00 cash, and confirm that the saved TARTSpHD row has FTXshStaDoc '1'. The printed slip should contain only the new receipt's own sale and neither SP0000124000001 nor S0000124000001.